Session handling crashes in two situations. The first is when the hearing-instrument model reports more than one available vent for a receiver option. The second is when one side of the office session has no data during the version-support check. Both cases should be handled gracefully. Where several vents are offered, the first one should be picked.

Where the acoustics configuration is fixed up, I take the vent options from hipcModel.GetAvailableVents and call SingleOrDefault on them. That throws InvalidOperationException as soon as the list holds more than one entry. The comment right beside it already says to select the first none-null vent, so FirstOrDefault matches the stated intent. Empty lists still give null and fall through the existing null check. One thing I still need to look at is whether the vent options could contain null entries. If so, picking the first might skip a non-null vent that comes later.

In the version check, officeSession.Data.Value(side) can probably return null for a side with no devices. The chained Where then throws. I'll coalesce it to an empty DataItem array so that side simply adds no results, rather than guarding outside the SelectMany.

Tests should cover a receiver offering two vents, where the first is selected and nothing throws. They should also cover a session where one strict side has null data, where the check completes using only the other side's results.